The usage-survey consent is recorded by the app's dialog callback, not by the engine start-up that asks for it. Any other host of the engine asks the question but loses the answer. Starting the engine should itself ask once for research-usage consent, through the verification-dialog callback, and keep the answer: agreeing means usage reporting is on. Tests should also find projectors the way the app does, by auto-search, rather than through a dummy-data shortcut.

Today App.CallBackDll shows the VerificationMessageBox. When the type is ReserachUsageSituation, it calls MppApi_SetReserachUsageSituationFlg with result != false and true, then returns 1 only for an explicit false. The answer is already carried back in that return value. So the engine side that posts WM_SHOW_DIALOG_VERIFICATION during MppApi.Initialize should store the flag from the return: 0 means agreed, 1 means declined. Then the callback only answers the dialog, and I drop its own save so the flag is written in one place. I need to check that the engine does ask with that type at start-up and sets the flag from the return code. Without the callback's save, consent is probably not kept at all until that is done.

The test hands Initialize a callback that records each verification type and returns 0, as the app does when the user agrees. It checks that exactly one request, of type ReserachUsageSituation, is made and that MppApi_GetReserachUsageSituationFlg is true afterwards. It then sets the flag back to false so that later tests send no usage data. Separately, the projector tests stop calling MppApi_SetDummyData and use MppApi_AddCommuCmdAutoSearch. The other test classes and their comments need the same change. One play-button test also drops its dummy user-info setup.